The test host's helper that builds base64url identifiers for Basyx/Mnestix requests does its own ad hoc string replacements. It should produce exactly the encoding the framework uses elsewhere, so that tests address shells and submodules the same way the real server decodes them.

Right now `StandIn.Base64Url` encodes the UTF-8 bytes with `Convert.ToBase64String`, then trims the `=` padding and swaps `+` for `-` and `/` for `_`. That is base64url without padding, but it is hand-rolled. If the project's production code probably relies on a library encoder, the two can drift, and tests would then pass or fail for reasons unrelated to the behaviour under test. I'd rather have the test helper call the same encoder that ASP.NET Core ships, `WebEncoders.Base64UrlEncode` from Microsoft.AspNetCore.WebUtilities. That is why the using is needed.

Output should stay the same: unpadded, URL-safe. So callers of `Base64Url` in the tests need no changes. The library and the class this helper encodes against still need a check to confirm they use the same encoder. A test should pin down an id whose encoding contains `+` or `/` and ends in padding, and show the helper yields `-`, `_`, and no `=`. An empty string should map to an empty result.